Reading the calendar replication settings currently creates the SOFTWARE\JALLAVIK key under HKLM (32-bit view) when it is absent, and that needs write access. On machines without the key, or for users without admin rights, reading should only look, never write. A missing JALLAVIK key should be reported like a missing CalendarReplication key.

Right now the reader opens the 32-bit LocalMachine base key and calls CreateSubKey on "SOFTWARE\\JALLAVIK". That silently creates the key when it is missing and asks for write access to HKLM, so a plain read of configuration has a side effect and can fail for non-elevated users. The existing comment even admits that a missing JALLAVIK key is never reported; only a missing CalendarReplication subkey reaches the error path. I'll switch to OpenSubKey, which opens read-only and returns null when the key is absent.

With rootkey now possibly null, the CalendarReplication lookup has to be guarded: if rootkey is null, _artikeyEWS is simply null, so the existing "not found" handling covers both cases. The cleanup at the end also calls rootkey.Dispose() unconditionally, so that needs a null check too, or the missing-key path would throw. I'll update the comment to match. A test should cover three cases: JALLAVIK absent, JALLAVIK present without CalendarReplication, and both present. Each should read without creating any key and without throwing.